The card-showing screen lays out its cards in its own way, with different spacing and placement from the card reward screen. Cards shown there should be arranged the same way the other card screens arrange them: centred, fanned to fit a width limit, and placed at once without animating in.

Right now ShowCards computes its own layout. The spacing is the smaller of 66 and 440 divided by the card count. The left edge is centred from that spacing plus Card.SIZE.x. Each card is then rendered at an explicit Vec at y 80. CardReward is moving to CardUtils.FanOut, centred at half the screen width and y 80 with a 66 step and instant placement. So ShowCards should call the same helper, otherwise the two screens drift apart visually. I pass the cards, the centre point, 66, a 400 width and instant: true. Then I render each card with a null position so it uses whatever FanOut assigned, still with fake: true.

Edge cases: an empty list should just draw nothing. A large count should compress within the width rather than overflow. I should probably check how FanOut handles a single card and whether setting positions on real deck cards during a fight, which are found in hand and discard, has side effects on their in-combat positions. A test could verify cards end up centred and within the width.